The tree-building code in Eco.Tree carries casts that do nothing. It casts io.UmlClass to IClassifier before calling IsA, and casts loop variables back to EcoTreeSubNodeDefinition when the foreach already gives that type. I want these removed so the code reads cleanly, with no change in behaviour.

In the object-handling method, the class filter currently tests io.UmlClass != cls and then calls IsA(cls) on (io.UmlClass as IClassifier). The class check in Valid, in the other changed file, uses the same pattern. Since IsA can probably be called on UmlClass directly, the as-cast adds only noise. It also hides a null risk: if the cast ever failed, it would quietly yield null and fail at the call site. Both foreach loops over childNavigations already declare etnd as EcoTreeSubNodeDefinition, so "etnd as EcoTreeSubNodeDefinition" can never change the value.

My plan is to call IsA directly on io.UmlClass and assign etsnd = etnd. I am keeping the local etsnd and not renaming it, which keeps the edit small. I still need to confirm that the UmlClass type exposes IsA, directly or through an interface it inherits, so the call binds to the same method. The logic of the filter and the sub-node matching stays the same. Existing tree tests that cover filtering by class and sub-node navigation should pass unchanged.